The operate panel's Add Friend and Change Remark buttons are built at runtime from code. They cannot be laid out or wired in the Unity editor, so the panel's look and its button hookups are split between the prefab and script. Both buttons should be authored in the panel prefab and assigned to the component in the editor, like the panel's other UI.

Right now `InitView` checks whether `m_AddFriendBtn` is null. On first use it creates both buttons with `CommonUI.CreateChild<Button>` under the panel, naming them "AddFriend" and "ChangeRemark", and adds `OnClickAddFriend` and `OnClickChangeRemark` as click listeners. I'm dropping that lazy creation and marking both fields `[SerializeField]`, so the buttons come from the prefab. I'm not keeping a runtime fallback for a missing reference. A silent fallback would hide a broken prefab instead of failing visibly.

The prefab probably needs child objects named `m_AddFriendBtn` and `m_ChangeRemarkBtn`, assigned to the fields, with their onClick events bound to the two handlers. With the listeners no longer added in code, a missing binding would leave a button dead. That still needs checking. The tests look the buttons up by path, so they change to "CommonUI/OperatePanel/m_AddFriendBtn" and ".../m_ChangeRemarkBtn". Clicking each one must still open the apply-friend tips or the change-remark panel for the right friend.